When a procedure is invoked with compression and the server answers with a gzip-encoded body, the client does not decompress it and then fails to read the result as JSON. Compressed answers should be decoded so that they give the same result as uncompressed ones.

The response handler wraps the stream in SharpCompress's GZipStream only if the response headers have an entry under "CONTENT_ENCODING" whose lowercase value contains WL_GZIP_HDR. No server sends a header by that name. The HTTP header is Content-Encoding, with a hyphen. Header lookups probably ignore case, but they will not treat an underscore as a hyphen. So the check never matches, and gzip bytes are read as plain text. I want to look the header up through a shared constant in WLConsts rather than fix the string here. That puts the name in one place next to WL_GZIP_HDR. I still need to confirm that the constant exists and holds exactly "Content-Encoding". I also need to update the comment so it names the real header.

Responses without the header, or with some other encoding, must still be read as plain text. That is why the null check stays. The new invoke test pins the behaviour down. It asks the stub server for a compressed answer to Calculator.add with 40 and 2, and expects a parsed result of 42. The uncompressed invoke tests should keep passing, which covers the plain-text path.